The comment above the speed frame in the send handler misdescribes what happens when the entered speed is above 255. Anyone reading it gets the wrong idea of whether anything is sent and which byte goes out. It should state the real behaviour for every case.

When cb_Speed is "Y", the handler parses txt_Speed as an int, turns it into hex, pads it to at least two digits and passes it to PubClass.HexToByte. Only data[0] goes into the frame. The comment says that anything above 255 simply gives more than two hex digits and only the first byte is sent. That is not quite right. HexToByte probably converts the string two characters at a time and throws on an odd length; I still need to check this in PubClass. If so, 256 gives "100" and is swallowed like a parse failure, so nothing is sent. 4096 gives "1000", and 0x10, the high byte, goes out.

I am only fixing the comment, not the behaviour, so the frame layout and the 1760 identifier stay as they are. I will also correct two inaccurate comments in another file at the same time. A test should pin the three cases: 256 sends nothing, 4096 sends 0x10, and text that does not parse sends nothing.